Restoring the selected row after the grid is rebuilt throws a NullReferenceException when some rows in the uchiwake (breakdown) or meisai (detail) view collections have no basic record, i.e. a null UchiwakeKihon or MeisaiKihon. The lookup of the parent row by real number, provisional (KARI) number, or owning UCHIWAKE_NO fails on such rows instead of skipping them. The wanted outcome is that rows without a basic record are ignored during the lookup and the correct parent row is still reselected. If no row matches, the selection is left alone as it is today, with no crash.

The selection-restore code finds a parent row by scanning UchiwakeView or MeisaiView with a Where predicate and taking FirstOrDefault. For uchiwake, it compares UchiwakeKihon.UCHIWAKE_NO with OYA_UCHIWAKE_NO when a real parent number exists. Otherwise it compares UchiwakeKihon.KARI_UCHIWAKE_NO with OYA_KARI_UCHIWAKE_NO. For meisai with no parent, it looks up the owning uchiwake by UCHIWAKE_NO. With a parent, it compares MeisaiKihon.MEISAI_NO or KARI_MEISAI_NO against the parent numbers. Every predicate dereferences the Kihon object directly. One view entry with a null Kihon, which I assume is some kind of header, total, or placeholder row, is enough to throw before a real match is reached, because the scan evaluates the predicate on each entry in order.

The smallest fix is the null-conditional operator inside each predicate. UchiwakeKihon?.UCHIWAKE_NO gives a null nullable value for such rows. The comparisons are against nullable parent numbers, and equality between a null and a number is simply false, so those rows drop out of the match. The existing selView != null and selMeisai != null checks already handle the no-match case. I also considered filtering with Where(v => v.UchiwakeKihon != null) before the match, or writing a shared helper. Each is more churn for the same effect, and the predicate form keeps every lookup on one line.

The edge case to think through is null == null. If the Kihon is null and the compared parent number is also null, the lifted comparison is true and would match the wrong row. Here the OYA_ lookups sit behind HasValue checks, so the parent value is never null there. The meisai-to-uchiwake lookup on UCHIWAKE_NO has no such guard, though. If that field is nullable and can be null, a null-Kihon row could now be selected, so that needs a look. The same unguarded Kihon dereference appears in the page-break code. That code checks KAIPAGE_FLG == false alongside KanriNo, and it gets the same treatment there. A null Kihon then yields null, which is not equal to false, so the entry is not counted as a dashed-line break. Other Kihon dereferences elsewhere in the project probably deserve the same audit.

Tests should build view lists that mix entries with a null Kihon in with real ones, placed before the target entry. They should cover both the real-number and KARI-number paths for uchiwake and meisai. They should assert that the right item becomes spread.SelectedItem and that nothing throws. A case with no match should leave the selection unchanged.